Discarding unsaved edits to a conversation note's participants leaves the view in a wrong state. Entries marked for deletion stay marked, and the internal and external partner fields stored on the note do not reappear. Rejecting changes should restore exactly what the saved note holds.

RejectGesprächspartnerValues currently clears AdditionalGesprächspartner and rebuilds it from the Gesprächspartner collection of the EintraegeGespraechsnotizen entry. It never touches DeletedGesprächspartner, so removals the user made before rejecting are still pending afterwards. They could probably be applied on a later save even though the user threw them away. The method also skips the PartnerEigen and PartnerFremd strings on the entity, so the internal and external partner rows that normally represent them are gone after a reject.

I will clear DeletedGesprächspartner together with the additional list. After rebuilding the Mitarbeiter-based entries, I call the existing AddPartnerIntern and AddPartnerExtern only when the matching string is not null or empty. That mirrors how those rows are presumably created when the note loads. I still need to check whether those helpers add to AdditionalGesprächspartner, and whether they read their values from DbEntry or start out blank. A test should delete a partner, reject, and assert that the deleted list is empty. It should also assert that a note with only PartnerFremd set gets back exactly one external row and no internal row.